Loading a .vglcx image-quality package has no test that checks whether it reports gray calibration correctly. A package holding both gray coefficients and colour-gamut data must be flagged as having precise gray, and the colour block sent to the card must say so. A package holding only colour data, loaded afterwards, must report no gray, with nothing left over from the earlier load. If this is wrong, the card may apply gray calibration that is not there, or skip calibration that is. I want a regression test that pins both cases down.

ImageQualityHelper.LoadImageQualityFile takes a path and fills a PreciseGrayscaleCoef. That object exposes IsHavePreciseGray and a ColorManageData byte block, and byte 1 of that block tells the card whether gray is calibrated. A .vglcx file is a zip archive. It can hold a .gray entry with the r/g/b gray coefficients and magnitudes, and a .nicc entry with the LED and target colour gamuts. The existing tests in this class build gamuts in code, but nothing loads a real package, so the gray flag is not tested for either kind of package.

The case I care most about is two loads in a row. If the loader keeps gray state in anything that outlives one call, a colour-only package loaded after a gray one could still report gray. So the test loads the full package first and the colour-only one second, in that order, each with its own out variable. I have not confirmed whether the loader keeps state like that, and I should check it while writing the test. Either way, the ordering is what the test has to lock down.

I would rather build the archives in the test than commit binary fixtures. A small helper writes named entries with ZipOutputStream into a fresh temp directory. The test removes that directory at the end. The .nicc JSON uses one shared gamut string for both the LED and the target, with plausible red, green, blue and white points, and IsOpen set to true. That keeps the colour side valid, so only the presence of the .gray entry differs between the two packages. The gray JSON uses simple distinct coefficients and unit magnitudes.

The test should check that both loads return true. For the package with gray, it checks that IsHavePreciseGray is true and that ColorManageData[1] equals 5. For the colour-only package, it checks that IsHavePreciseGray is false and that the byte is 0. Checking the byte as well as the flag matters, because the byte is what actually reaches the card. A comment at that check will say what byte 1 means. The production code needs no change unless the test shows a fault.